The DebugEvents helper in AxieBattleController uses cryptic local names (cont, l, ba) that make it hard to follow when stepping through the battle event queue. Rename them so the method reads clearly, keeping its logging output exactly as it is now.

DebugEvents logs the count of eventQueue, then, if the queue is non-empty, walks the linked list from First. For each node it logs the BattleEvent and its status, then advances to the next node while one exists. The logic is fine; the problem is purely readability. A flag called cont, a node called l (easily mistaken for 1) and an event called ba tell a reader nothing. I'll rename them to hasNext, node and battleEvent, which say what each one holds.

I could rewrite the loop as a foreach over eventQueue, which would be shorter. But that changes structure, and the aim here is a pure rename that carries no risk to behaviour. The do-while stays as it is, and so does the Count > 0 guard that keeps First from being null. All three names are locals, so nothing outside the method has to change. A test would only need to confirm that the logged output is unchanged for an empty queue, a single-element queue and a multi-element queue.